The allow-push-notifications popup built in the host scene is saved active, so it sits visible over the game even though nothing in the game ever opens it. It should start hidden and appear only when something asks for it.

Today the host scene builds a GameObject named "AllowPushNotificationsPopup" with an InGamePushNotifPermissionPopup component, a header and buttons. It leaves the object active, so it is saved active and shows from the first frame. As far as I can tell, the game asks for notification permission through PopUpChoiceController and never opens this popup. It only has to respond when its buttons are pressed, and after that the manager hides it. So the popup is simply visible when it should not be.

The smallest fix is to deactivate the root right after creating it, before the component and children are added. The scene then saves it hidden, and all the wiring stays the same. I want to check that InGamePushNotifPermissionPopup and its manager don't depend on Awake or Start having run while the object was active. If they do, those calls are now deferred until the popup is shown. The scene's comment should say why the popup is hidden. A test can check that the popup is inactive after the scene loads. It can also check that a normal run, from tutorial to game over, still sends its analytics events in order, because nothing covers the screen anymore.